The scene and UI configuration element classes, such as the button, sprite and actor elements, still carry a full editing surface: public get/set properties with property-grid attributes, a parameterless constructor, and a public Clear that resets every field. They also wrap parsing in a try/catch that clears the fields before rethrowing. Nothing outside the element needs to build an empty element or edit it in place. Elements should be made only from an XML node, and should still throw on malformed input and save back faithfully. That leaves a smaller API that is easier to keep correct.

Right now ButtonElement exposes Name, Image, PressedImage, ClickSound, Position, Width, Height and KeyBinding. Each is a plain wrapper over its m-prefixed field and carries DisplayName, Description or TypeConverter(typeof(TextureTypeConverter)) attributes for a property grid. There is a parameterless constructor that calls Clear, which sets every field to its empty default: empty strings, Point.Zero, zero sizes and Keys.None. ParseConfig reads each attribute through XmlHelper.GetAttribute inside a try block, and on any exception it calls Clear and rethrows. SpriteElement, ActorElement and AnimatedDynamicActorElement follow the same pattern, and ActorElement's Clear is virtual so the animated subclass can also reset mAnimation.

The trouble is that most of this serves a use that doesn't exist. The attributes and setters only make sense if something binds these objects to an editor. The clear-on-failure logic is also dead once the parameterless constructor is gone. If ParseConfig throws inside the XmlNode constructor, the caller never gets an instance, so resetting its fields first has no effect anyone can see. The only case where Clear could matter is reusing an existing object. Without a public default constructor or setters, nothing can do that.

So I'll remove the properties, the parameterless constructors and Clear. The XmlNode constructor becomes the only way to build an element. ParseConfig keeps the same sequence of GetAttribute calls with the same required and optional flags and defaults. Only the try/catch wrapper goes, so a malformed node still throws the same exception. I considered keeping Clear as a private helper to give defaults, but the constructor always runs ParseConfig, which assigns every field, so defaults would never be seen. I also considered keeping read-only getters. For now the element's own Save and create methods work with the fields directly, so read access isn't needed. If a caller turns up that reads a property, I'll handle it where it lives rather than keep the whole surface.

Because the override chain goes away, ActorElement and AnimatedDynamicActorElement have to change together. Once Clear leaves the base class, the subclass override has nothing to override, and the subclass's parameterless constructor goes too. ActorElement's own constructor currently has its own try/catch around ParseConfig, and that goes as well. In the animated file the System.ComponentModel using becomes unused. In ButtonElement and SpriteElement that using, and the reference to TextureTypeConverter, probably become unused too, so I need to check them. If nothing else uses TextureTypeConverter, it may be dead afterwards, which also needs a look.

I still need to search the project for every use of the removed members: new ButtonElement(), new SpriteElement(), new ActorElement(), any .Clear() on these elements, and any property access. Editor code and tests are the likely places. Tests that built an empty element or checked the reset-on-failure behaviour no longer have anything to test and should go. Imports they pulled in, such as Microsoft.Xna.Framework.Input for Keys, go with them if unused. The test file's summary comment should stop claiming coverage it no longer has.

What a test should pin down is the load/save round trip. Loading a scene should still produce the expected sprites, actors and buttons with the right rectangles and positions. Saving should write back the same attributes, including optional ones such as PressedImage, ClickSound and KeyBinding falling back to their defaults. That proves the fields are still populated and read correctly without the property layer in between.